When a sheet's super action is saved from the edit dialog, a row that has no parameter table yet stays without one. The action's query can then never get its @-numbered parameters filled in. Saving with OK should leave such rows holding an empty but well-formed parameter table.

Today the OK handler copies each text box into _Row under the matching name in Fields, sets DialogResult to OK, and does nothing else. If the row was created without a Para value, it is saved with Para still DBNull. At run time the query's @index placeholders are probably replaced from the rows of that table, so an action created in this dialog has no structure to hold parameters. The likely result is that the caller, or a later parameter editor, has to deal with a null.

I'll create the table in the OK handler, and only when the row's table has a Para column and the value is DBNull. That leaves an existing parameter table untouched and keeps row shapes without that column working. The table is named Para and has the columns Index and Type as int, plus Value, EnterType and SavePosition. It is stored as bytes through the existing Serialize.SerializeToBytes helper, which the readers probably deserialize. A test should pin down that a null Para becomes a deserializable empty table with those columns, and that a non-null Para is left unchanged.